Tests cannot check what the CLI prints to standard output when a script launches it as a separate process. Today only the outdated-version test does this, with its own hand-rolled process setup. We want a shared way for tests to run the real executable and get its exit code and stdout. Then tests can confirm that, for example, `list-apps --json` outputs nothing but parseable JSON.

The base test class calls Program.Main in-process through reflection. That is fine for most tests, but output goes to the test Terminal, not a real stdout. So it cannot show what a script piping the CLI would actually receive. The version-outdated test in JobTests builds its own ProcessStartInfo for "dotnet IxteRia.dll" and redirects stdout and stdin but not stderr. I want that logic in CliTestBase as a single helper returning the exit code and output, so both that test and a new list-apps --json check can use it.

I'll redirect stderr as well, which keeps anything written to stderr off the test runner's console. Then I'll read stderr concurrently with stdout. Draining them one after the other can deadlock if the child fills the stderr pipe while we block on stdout. Stdin stays redirected so interactive prompts don't hang on the test runner's console. The JobTests call site drops its System.Diagnostics import. The new assertion should deserialize the whole stdout into ListAppsResponse, which fails if any extra text leaks onto stdout.